The account performance panel (its data view, tab captions and the cell painter that colours the table) still calls the shared UI layer through the older names for ID generation, localized strings, table settings, cell painting and brush creation. Those shared APIs have been renamed across the project, and other panels such as order entry are moving to the new names at the same time. The panel needs to compile against the current shared libraries and keep behaving exactly as before: the same captions, tooltips, full-row selection, colouring rules and theme brushes.

Today the panel and the data view each get their `Id` from `GuidFactory.NewId()`. The tab captions, the "general.N_A" placeholder, the row names, the group headers and the row tooltips all come from `Localizer.GetString`. The table is set up with `useFullRow`, and a `painter` is attached to columns 0 through 3. `AccountPerformanceCellStyle.DrawCell` reads `ev.col`, `ev.dataRow`, `ev.cell.bounds`, `ev.cell.text`, `ev.font` and `ev.sf`, and it sets `ev.handled`. `ThemeChanged` builds its three brushes with `BrushFactory.ToColor`. The logic is sound. The trouble is that these members have been renamed in the shared code, so this file falls out of step with it.

The fix is a straight rename, with no logic change. `NewId` becomes `NewGuid`. Each `Localizer.GetString` becomes `Charting.Localization2.Translate`, with the same resource keys passed unchanged. `useFullRow` becomes `FullRowSelect`, and `painter` becomes `CellRenderer`. On the paint args I use `ColumnIndex`, `Item`, `Cell.Bounds`, `Font`, `Format` and `Handled`. `ToColor` becomes `CreateSolidBrush`. The order entry code is getting the same treatment, with `CellRenderer` on table columns, `CreateSolidBrush` for theme brushes and `Translate` for strings. Following those exact names keeps the project consistent. I don't want to add a local shim or wrapper that maps old names to new ones. It would only hide the migration and leave two ways to do the same thing.

One oddity needs care. In the new paint args, `Cell.Bounds` is capitalised but the cell text is still reached as `Cell.text` in lowercase. I should check the shared cell type to confirm that the text member really keeps that casing, because a wrong guess here is a compile error. I also need to confirm that `Translate` has the same return and fallback behaviour as `GetString` for keys with no resource. The tooltip key is built from `DataType.ToString()` plus ".Tooltip", so every enum value depends on a matching resource. Other code still calls `Localizer.IsHidden`, so I am not removing `Localizer` as a whole, only moving the string lookups.

The painting rules must stay exactly as they are. Column 0 returns early and is never coloured. Ratio and drawdown rows use the ratio brush. Win and loss rows use fixed brushes, and only NetPL picks its brush from the sign of its value. For column 4, `value` stays at 0, so it gets no brush. `Handled` is set only when a brush was chosen, and it is what stops the table from drawing the text a second time. That makes the rename of `handled` to `Handled` the riskiest spot. If that flag went to a member the table ignores, the text would be drawn twice. The 8 px horizontal inset from `Rectangle.Inflate` also stays as it is.

Beyond this file, every other consumer of the renamed table, localization and brush APIs has to move together. Order entry is already part of that. The remaining call sites of `GuidFactory.NewId`, `Localizer.GetString`, `BrushFactory.ToColor` and the old `CellPaintEventArgs` fields need a project-wide search so nothing is left on the old names.

A test should check these behaviours:
- Two panel instances get distinct, non-empty `Id`s.
- The tab captions and the column 0 row names resolve through the new translator using the same keys.
- For a NetPL row, a positive value in columns 1 to 3 is drawn with the win brush and a negative value with the loss brush, and `Handled` becomes true.
- Column 0 leaves `Handled` false and draws nothing.
- Calling `ThemeChanged` after a theme switch produces brushes in the new theme's colours.